Mapping an ARM service Device with no Customer to a CustomerModel currently throws. That happens because the map reads Customer fields unconditionally. Such devices should map cleanly to an empty model that keeps the customer id. Then callers that list or display devices don't fail on one missing customer.

Today the ConstructUsing lambda in CustomerMapProfile goes straight into src.Customer.ProposedChange and src.Customer.Name. The comment admits it: unlike ArmDeviceToCustomerTypeMapper, a null Customer isn't checked and would throw. So any device without a customer breaks the whole mapping with a null reference. The type mapper returns null in that case. I can't follow it, though, because ConstructUsing has to produce an instance here. A model built from src.CustomerId with empty name and address collections and the other four constructor arguments null is the least surprising result. It also keeps the id, which callers probably rely on.

I'll guard at the top of the lambda and return early, leaving the field-by-field fallback for real customers untouched. I'll also rewrite the comment so it describes the new difference from the type mapper. The Shared project's CustomerMapProfile gets the same guard so the two stay consistent. A test should map a device with a null Customer and assert the id string, the empty collections and the null fields. A second test should confirm that a populated customer still prefers ProposedChange values.